After a machine is renewed, the success message uses the machine's name, not the date the rental period now ends. That date is what the user needs to know after paying for a renewal. The confirmation should show the new end date in the user's local time.

In the renew dialog's SUCCESS branch, NotifyDialog formats "Machine.Renew.SavedFormat" with Machine.Name, so the user learns nothing about the outcome. The server reply in `json` carries the period's new end date under its "Data" object, probably as "endDate". The parsed status is only used for the switch, so I take the date straight from the raw JSON with JObject. I don't add a response type for this one field. The key lookup ignores case, since the casing may not match. I read it as a nullable DateTime, then format it with ToLocalTime and "g". That assumes the server sends UTC.

If "Data" is missing or isn't an object, endDate ends up null and the format gets a null argument, leaving a blank instead of throwing. The localized "SavedFormat" text has to change so it describes a date rather than a name. A test should feed a SUCCESS reply with an endDate and check the local-time string, and another should feed a reply without one.